The culture selection handler in the RFID utility stores the chosen culture in a local variable with a misspelled name, tCaulture. That makes the handler harder to read and search. I want the variable to have a clear, correctly spelled name, and the handler's behavior must not change.

OnComboBoxCultureSelectionChanged casts BorderComboBoxCulture.SelectedItem to CultureInfo and assigns it to Culture. It calls CulturesHelper.ChangeCulture only when Properties.Resources.Culture is non-null and differs from the selection. In every case it then refreshes B04AntennaRunButton.Content from Properties.Resources.B04AntennaRun. The local holding the selection is called tCaulture. The "t" prefix is unclear, and "Caulture" is a typo. I'll rename it to culture. The name is only a local, so no other code is affected and nothing outside the method needs to change.

This is only a rename. The null check, the Equals comparison and the unconditional button refresh all stay as they are. I'm deliberately not touching the case where SelectedItem is not a CultureInfo and the cast yields null, even though it's tempting. That would be a behavior change and belongs in separate work. There's no new logic to test, so a rebuild confirms the rename is complete. If anyone wants more, a quick manual culture switch confirms the button label still updates.